The IoC setup mixes two registration styles. Some modules register through extension methods on the container builder, while others use static calls on a config class, such as SyncIoCConfig. The mixed style is confusing and inconsistent. Container building should use a single, uniform calling convention for every registration module.

BuildContainer creates a ContainerBuilder and calls AddCommonRegistrations, AddCoreRegistrations and AddSharedRegistrations as extension methods on it. SyncIoCConfig.AddRegistrations and MultifolderFeatureSyncIoCConfig.AddRegistrations are plain static methods that take the builder as an argument. I'm making the common, core and shared modules follow that static pattern, calling CommonIoCConfig.AddCommonRegistrations(builder), CoreIoCConfig.AddCoreRegistrations(builder) and SharedIoCConfig.AddSharedRegistrations(builder). That way every module is named at the call site. I'm not going the other way and turning the sync modules into extensions, because the explicit class name makes it obvious where each registration comes from.

The call order stays the same, and it matters with Autofac: later registrations override earlier ones, so the sequence has to be kept. The defining classes in the other projects probably need their `this` modifier dropped. Any other callers of these extension methods need the same update, and I still need to search for them. A test should resolve key services from the built container to confirm the registrations are unchanged.